When a mapping has only a Y placeholder and sits in a non-uniform Word table (one with merged or split cells), the wrong cell, or no cell, is picked in the X or tuple row. Y's column is sometimes shifted to account for the irregular grid, but the cells it is matched against are not. The other lookup path ignores the irregular grid entirely. The Y column and the candidate cells in X's row should be compared on the same footing, so the cell under Y is found reliably. Uniform tables must behave exactly as they do now.

In the first lookup, a Y-only placeholder starts from the raw ColumnIndex of Y's first cell. For a non-uniform table, when the grid-column condition holds, that index is replaced by unfCache.GetAdjustedColIndex. The code then searches for the matching cell in three places: the tuple's first row, the cells of pX.Range as a fallback, and the cell after the last one if it is still on the same row. All three compare the raw cell.ColumnIndex against yColIndex. So once Y has been adjusted, an adjusted number is being compared with raw numbers. In a row whose merges differ from Y's row, the two scales disagree and the wrong cell is returned, or nothing is.

The second lookup, for pairs, is worse. It never adjusts anything. It compares Y's raw ColumnIndex with the raw indexes of cells in Rows[1] of the X or tuple range. Raw indexes in Word count cells per row, so they drift apart as soon as the two rows are merged differently.

I could stop adjusting Y so that both sides are raw again. That breaks the square-table case the adjustment was added for. I would rather put both sides on the adjusted grid. The TableCache already exposes GetAdjColIndex(row, col). In the first method I keep a reference, adjCache, and set it only in the same branch where yColIndex is adjusted. Each of the three comparisons then maps the candidate cell through adjCache when it is set and uses the raw index otherwise. The other non-uniform tables, which the comment says compare raw indexes on both sides, therefore keep their behaviour, and so do uniform tables. In the pair method there is no square-table condition. For any non-uniform pair.Table I get the table cache for PlaceholderY, adjust yColIndex, and map each candidate through GetAdjColIndex. I pass xRowIndex as the row, since the candidates come from the first row of the same range whose first cell supplies xRowIndex. That should be the same row, but it is worth confirming for ranges that start mid-row.

Some behaviour is left alone. In the pair loop the last matching cell still wins, because there is no break. The nextCell fallback still requires the same RowIndex as lastCell. What I cannot see here is whether GetAdjColIndex expects 1-based row and column values and how it treats a row or column the cache has not recorded. I need to check that before relying on it in both methods. The pair method also now depends on UnuniformedTableCache.Get(wordDoc) in a place that never touched it before.

Nothing else in the file should have to change. I should still look at whether other callers compare raw ColumnIndex against an adjusted Y in the same way.

A test needs a non-uniform table where a cell is merged horizontally to the left of the target column in the X row, but not in Y's row. In that table it should check that both lookup paths return the cell under Y. One variant should meet the square-grid condition, to cover the tuple path and its two fallbacks. Another should fail that condition, to confirm the raw comparison is kept there. A uniform table should return the same cell as before.